Exporting users as Excel downloads a file named like users_export_….excel, with no recognised spreadsheet extension, so it does not open cleanly in spreadsheet apps. Excel exports, including the default export, should be named with a .xlsx extension, and other formats should keep their current names.

Today the export action builds the file name by appending request.ExportFormat in lowercase. For most formats that is the right extension ("csv", "pdf", or "XML" becoming .xml). For "excel" it produces a literal ".excel" suffix, even though the content type is already the OpenXML spreadsheet type. The name and the content type disagree. I want only the excel case to map to "xlsx". Unknown formats should still pass through lowercased, as the comment above the content-type switch promises, so I am not changing the switch. I will update that comment to mention the excel case.

A request with no exportFormat probably falls back to "excel", since the empty format already returns a body starting with "PK". A test should call the export endpoint with no format and check that the Content-Disposition file name ends with ".xlsx". Matching is on the lowercased value, so "Excel" or "EXCEL" also get .xlsx.